Loading restrictions by a given field does not work. The query selects only Restriction and FK_Employees, yet LoadRestrictions matches rows on the requested field, so the column lookup fails. Restrictions need to load and match so scheduling honours employee restrictions.

Right now LoadAllRestrictions builds a query that selects only Restriction and FK_Employees from sch_restrictions, filtered on inFieldName being not null. The summary comment even says that LoadRestrictions matches rows on inFieldName and that the column has to be in the result, otherwise its lookup fails. It never is in the result, so any caller that goes through LoadRestrictions hits a missing-column failure. The simplest fix is to add inFieldName to the select list so the returned DataTable carries the column the matching step reads. I'll also shorten the comment so it describes the current behaviour rather than the pitfall.

I'm keeping the same string-built query rather than restructuring it, because inFieldName is already concatenated into the WHERE clause, so adding it to the select changes nothing about how the name is supplied. The comment says LoadAllRequirements follows the same pattern, so that function probably deserves a look for the same omission. A test should load restrictions by a field and check that the table holds that column, and that LoadRestrictions matches the expected rows.